When an enemy fireball hits the player, it explodes and disappears, but the player loses no hit points. A fireball that reaches the player should hurt them by the fireball's damage. A fireball that is stopped by an arrow should still leave the player's health alone. Right now the fireball is only visual, so it poses no threat.

Right now `CollideWithPlayer` in `FireballController` sets `isStack`, spawns the explosion and destroys the fireball, and that is all it does. Player damage elsewhere goes through `PlayerCriticalPointD`, which forwards to `PlayerHPD` according to its doc comment. So the fix is one call: `other.GetComponent<PlayerCriticalPointD>().TakeHit(transform, transform.eulerAngles.z, damage)` before the explosion. I route it through the critical point instead of reaching into `PlayerHPD` directly, so a fireball hit is handled the same way as every other hit, including the direction and angle the critical point receives. The collider passed in is the player's hit part, so it should carry that component. The arrow path does not go through `CollideWithPlayer`, so it should stay harmless.

In the combat test fixture I set `fc.damage = 1` so the expected loss is explicit. The existing theory should attach a `PlayerCriticalPointD` to the hit object, wired to the player's `PlayerHPD`. It should then check that health drops from 3 to 2 for the "Player" tag and stays at 3 for "Arrow". The root and the child collider both receive the trigger, so the test also shows that a single fireball applies its damage only once. That is probably because the fireball is already destroyed or flagged by `isStack`.